For organisation-wise employee code generation, the order of the code parts the user arranges in the code generation form is not kept. The common settings store a serial number for each part, but the organisation-wise settings and reset criteria do not. When the employee index reads them back, the parts come out in whatever order the table returns rows. Generated codes can therefore assemble their prefixes in the wrong order. Organisation-wise settings should keep and honour the user's part order the way common settings already do.

The database patch creates [Common Employee Code Generation Settings] with an SrNo int column. It creates [Organisation Wise Code Generation Settings] and [Organisation Wise Code Reset Criteria] without one. The code generation form sets @SrNo to intPart + 1 only in the common branch; the organisation insert has no SrNo. The employee index builds dtEmployeeCodeGenerationFields as the distinct IDField/IncludeField pairs in first-seen order. Its comment admits those tables have no SrNo to sort by, so the order depends on physical row order, which SQL Server does not guarantee.

The fix is to give both organisation tables a nullable [SrNo] [int] column in the same Create Table statements, mirroring the common table, instead of relying on insertion order or an identity column. The form then binds @SrNo for both branches. The index query orders by A.SrNo, then by the criteria's SrNo aliased as ResetSrNo, so that the LEFT JOIN output is deterministic. The distinct view keeps the first-seen order, so sorting before ToTable is enough.

The patch runs under On Error Resume Next. On databases that already created these tables, the Create Table fails silently and no SrNo exists. The new Order By would then fail, so an Alter Table Add for existing installs probably still needs a look. Rows saved before this have a null SrNo and will sort first. The code that writes reset criteria also needs to fill SrNo; I should check where that insert lives. A test should save organisation parts in a non-alphabetical order with several reset criteria, then confirm the generated code assembles the parts in that order, each part once.